The monitor app's configuration output breaks when a user-supplied value contains a double quote or similar character. If someone grants access with an access mask like a"b, or a server reports a name, address or override URL with such characters, the JSON the page receives no longer parses. Connected servers, access lists and account details then fail to load. The same happens in the web-service API's server list. Every user-controlled text value in these responses should come back intact and parseable. For example, an access mask of a"b should read back as exactly a"b.

This file builds its JSON by hand with string.Format. It fills in the permission entries, the AccessServers and AccessPermissions lists, the AccountDetails object and the ConnectedServers entries from RenderServers. A few values already go through Extensions.JSSafe: us.Username in AccountDetails and ObjectList.ComputerName in the server entry. Most other string values are dropped between literal quotes as they are. These include ai.EmailAddress and ai.AccessMask in all three permission formats, us.EmailAddress and us.MobileNumber in AccountDetails, and url, ObjectList.IPAddress and ObjectList.Internal_IPAddress in the server entry.

The cause is that those raw values end up inside JSON string literals. Once one of them holds a quote or a backslash, the string closes early and the whole configuration blob fails to parse. The client then loses every list in it, not just the bad entry. The access mask is the easiest case to hit, because it comes straight from the permissions a user saves. A server can also report its own addresses and override URL.

I could rewrite these builders around a real serializer such as JavaScriptSerializer, which the tests already use for reading. That would be cleaner in the long run. However, the formats have many hand-tuned fields and trailing-comma trimming, and the client depends on their exact shape. Rewriting them is a bigger and riskier change than the bug calls for. The code already uses Extensions.JSSafe for the same purpose on Username and ComputerName. Wrapping the remaining free-text values in that helper keeps the output byte-identical for ordinary input and fixes the broken cases. It also matches the style that is already here.

I'll wrap the user- or server-supplied strings: the email and access-mask fields everywhere they appear, the account email and mobile number, and the override url plus both IP fields in the server entry. The numeric and boolean fields are produced by ToString().ToLowerInvariant() or are ints, so they can't carry quotes. ai.Ident looks like a generated identifier, since the invite link matches it as hex and dashes. AuthenticationCode, RemoteIP, the platform string s and lanip I leave as they are for now; they still need a look to confirm what they can contain. JSSafe probably returns an empty string or passes through a null input, and that should be checked for the IP and mobile fields, which may be unset.

The web-service API builds the same server-list shape with its own string.Format. It has the same gap for oa.ComputerName, oas, oa.IPAddress and oa.Internal_IPAddress, so it needs the same wrapping. Otherwise the API keeps failing on the same input. In that service, the API key is passed to new Guid, which throws on a malformed key. That is a neighbouring robustness issue worth handling in the same pass.

The tests should pin down round-tripping rather than the escaping details. When Alice saves permissions for Bob with an access mask of a"b, Bob's config should still deserialize, and accessServers[0].accessMask should equal a"b exactly. Likewise, connecting Alice's server with the name a"b should make the API response's configuration.connectedServers[0].name come back as a"b. The existing assertions on name and email then act as a check that ordinary values are unchanged.